Searching files by metadata (WsFilesFindByMeta) misses matches in the starting folder itself. It only looks in the subfolders under it, so a search from the user root never finds root-level files. The search should cover the given folder and everything below it. Returned folder names should be relative to the user's root, so callers can find the file again.

In the FileSearchByMeta branch, the code calls GWsIO.DirTree to collect the subfolders and takes its return value as bResult. It then walks _allDir and lists files in each entry, passing that entry straight on as the path. The folder named by PathName is never listed itself. The entries are probably relative to PathName, so the paths given to FilesList and EvaluateQueryMeta are probably not rooted at the user's root.

My fix is to put an empty entry ahead of the DirTree results, so PathName is searched first. Each entry gets PathName prepended with AddBSlash, and I skip the separator when either part is empty. If the folder is missing, FilesList can leave _fls null, so I fall back to an empty array. Success now depends on whether the folder exists, not on DirTree's return value. There is a related problem: a folder that has only subfolders and no files gets no arrays, so I also need to let the file-info builder run when the file count is zero. Tests should cover root files, nested subfolder files, folders returned from the root, and aligned sizes and dates arrays for a folder that holds only a subfolder.